In the chat player-info popup, asking for a player's details does not record whose details were requested, so the info screen that follows has no name to show. Separately, tapping "add friend" throws an exception if the friend list has not been loaded yet. Both should work.

At present OnClickPlayerInfo sends ReqChatPlayerInfo with accountID and shardID and then closes the tip. It never stores chatPlayerName, even though the popup already holds it. The screen that handles the response probably reads PlayerData.gPlayerData.NetPlayerName, so it ends up with a stale or empty name. The simplest fix is to set NetPlayerName to chatPlayerName just before sending the request. The other option, waiting for the name in the response, still needs a look at the protocol. Writing the name early also matches how other flows seem to use NetPlayerName.

OnClickAddFriend dereferences dic_FriendInfos.Count with no check. Before the friend list arrives that dictionary is null, which throws. I will guard it with a null check. A null dictionary then counts as "not full" and the invite goes on. That is acceptable here because the server still enforces MaxFriendCount. A test should check that NetPlayerName equals the tapped player's name after the request, and that add-friend works when the friend list was never loaded.